Outside-processing (fason) orders are validated against depot names, but the pages pass depots by their code. A depot created on the definitions page whose name differs from its code, such as code D2 named "Ana depo", can therefore break validation of a fason order that is otherwise correct. Production had the same problem and is moving to codes as well. Fason validation should look up the source, work and target depots by code. The rule that a fason work depot is used only by movements linked to a fason order should also actually be enforced, since today it is not.

Right now the outside-order validation loop checks that `SourceDepot` and `TargetDepot` each name a trade-enabled "Normal" warehouse, and that `WorkDepot` names a trade-enabled "Fason" one. It does this by comparing against `Warehouses.Name`. Production planning, `PrepareProductionEntry` and `ValidateProduction` are all switching to `w.Id`, because pages hand over the depot code. So a fason order whose depot has a name different from its code would be rejected here. I'll compare on `x.Id` in all three lookups and leave the `Kind` and `TradeEnabled` conditions as they are. The check that no other order shares `WorkDepot` already compares order fields with each other, so it works unchanged once those fields hold codes.

The second problem is in the entry loop. For an entry with no `OutsideOrder`, the error message ("Fason deposu yalnız bağlı fason hareketinde kullanılır.") says the work depot must not be touched. The code, though, only rejects a non-empty `OutsideKind` or `siblings.Count > 0`. Here `siblings` is the orders whose `Id` equals the entry's empty `OutsideOrder`. Orders with a blank id already fail the order validation, so that condition does nothing useful. As a result, an ordinary transfer into or out of a fason depot passes. I'll replace it with a test of whether any outside order's `WorkDepot` equals the entry's `From` or `To`, and update the comment to match. This relies on entry `From`/`To` holding depot codes, consistent with the rest of the move to ids. Whether existing stored data or other entry-creating paths write names there still needs a look.

Tests should cover three things. First, a fason order whose depots have names different from their codes should validate. Second, an unlinked entry moving stock into or out of a work depot should be rejected with that message. Third, unlinked entries between normal depots should still pass. I should also check the other places that build or look up fason orders by depot, to be sure they now pass codes.